Pressing the bus buttons while driving between stops currently pays out passenger money. Opening and closing a door, raising the suspension after lowering it, or pulling the platform back in all award money even when the bus is not at a stop. At a stop, tapping open on a door that is already open is also counted as a fresh open. Passenger money should be earned only at a stop, once the stop's work is finished, and a repeated open tap should change nothing.

Today every path that calls GameController.GetInstance().AddPassangerMoney() gates only on counters. Closing a door pays when _doorsOpen, _currentPassangersExiting, _currentPassangersEntering and buttonPressed are all zero. Raising the suspension and retracting the platform pay when _currentPassangersEntering and buttonPressed are zero. None of these looks at _onBusStop. So on the road, any open-then-close cycle takes the counters back to zero and pays. DOOROPEN also skips the door's isOpen check. A second open on the same door runs Open() again and raises the counters again, which throws off the buttonPressed bookkeeping that the payout relies on.

I'm adding _onBusStop to each of the three payout conditions rather than blocking the buttons outright. On the road, suspension and platform should still move and the counters should still balance; they just pay nothing. For DOOROPEN I'm requiring both _onBusStop and !doors[doorIndex].isOpen before the door opens. Doors stay shut off-stop, and a repeat tap is a no-op that doesn't raise the counters or fire VehicleDoorOpen. That makes the old comment about the repeated-open quirk wrong, so it goes, and I'm updating the door-close comment to mention the stop requirement. The DOORCLOSE path already checks that the door is open, so once DOOROPEN is guarded, an on-road DOORCLOSE probably has no effect. I still want to confirm that.

The test should run each open/close pair (door, suspension, platform) on the road before two consecutive stops and check that time is still active. Then it should arrive, board, tap an extra open and close at the stop, leave, and expect exactly one normal payout per stop, with nothing extra from the road taps.